Formula function implementations currently take their per-evaluation context as a `ProxyBase` parameter. This applies to the `AddSubscriber` overrides and to private helpers such as `RedirectTo` and `RepeatNoMagic`. The parameter should instead be typed as the evaluation state, `TEvalState`, across the whole formula-function layer, and everything should keep compiling. The point is that the signature says what is actually passed through evaluation. Without that, implementers have to guess what the object is, and the override contract has to stay in sync in every function class at once.

Today `AddSubscriber` is declared on the base function class. Every override takes a `TParsedTokenList`, a `TFormulaCellContext`, a `BoxedCast`, a `ProxyBase` and a `TEvaluationId`. In this class the `ProxyBase` value (`Quotes`) is threaded into `RedirectTo` and `RepeatNoMagic`. In other classes it is handed to token-list methods such as `TestMonthShift` or `OffsetPolygons`, or to static helpers like `ClearPageImpl` and `GetImports`. None of these places seems to use anything proxy-specific; the value is simply passed along as the evaluation state. So I want the parameter typed as `TEvalState` everywhere.

Because these are overrides, I cannot change this file on its own. The abstract or virtual `AddSubscriber` declaration has to change, and every override has to change with it: `RevisionClass`, `FakeEngine`, `VBDemo`, `JsonOutputMode`, `OrderTotal` and the rest. Otherwise the signatures stop matching. The same goes for the static and private helpers that receive the value, and for the token-list methods that take it. Those probably need their parameter retyped as well, and I still need to check them. I am not adding a cast or an adapter at the call sites. That would keep two names for one concept and leave the confusion in place. Parameter names and method bodies stay as they are. In this file that includes the 32767-character cap in `RedirectTo` and the inclusive size calculation in `RepeatNoMagic`.

This is a type-only change, so the compiler is the main check. A full build shows any override or call site I missed. Existing formula tests should still pass unchanged. I want them to cover string concatenation over a 3D range and the #VALUE! result when the joined text exceeds the cap, so that the threaded state still reaches range evaluation.